When sending mail, an invalid address in the To, CC or BCC lists silently drops every address after it, a list that starts with ";" is mishandled, and the caller gets no hint why. Valid recipients should still receive the mail, and each bad address should be reported in the returned text.

Today `EnviarCorreo` only splits a list when `IndexOf(";")>0`, so a leading ";" skips the split. Even after a split it adds the whole `myto`/`mycc`/`mybcc` string again. A bare `catch` wraps each list, so the first invalid address aborts that list's loop and nothing is recorded. `creturn` is also never cleared, so messages from earlier calls build up. I plan to split whenever a ";" appears at all. I will wrap each single `Add` in its own try/catch that appends the address and `ex.Message` to `creturn`. The whole string is added only when there is no separator. I will reset `creturn` at the start. The outer catches report the raw field, which covers a single bad address with no ";".

The test sends to ";a@example.com;mala;b@example.com" with CC "otra". It should pin three things. The result starts with "mala: ", which proves the reset. It contains "otra: ". And exactly one message arrives, addressed to both a and b.